The trophy for holding every trophy from 1 to 18 (number 21) is never awarded, even when a player has earned all of them. It should be granted as soon as the last of 1–18 is earned, and never while any of them is still missing. A test should cover both cases, including the notice that appears.

In Trophy, the check after each award that is not 21 loops with `for(int i = 1; i > 18; i++)`. That condition is false from the start, so the body never runs and 21 is never granted. Fixing only the bound would not be enough: `getTrophy(21)` sits inside the loop after the `break` check, so it would fire on the first held trophy rather than after confirming all of them. I am changing the bound to `i <= 18` and granting 21 only when the loop reaches `i == 18` without breaking. I am keeping the existing loop shape rather than restructuring it with something like a LINQ `All`, so the change stays small.

In TrophyTests, I want a small helper that marks achievements 1–18 as held except one chosen index. The test then triggers a death at stage 8 with `missCount` 500, which the existing assertions show awards 14 and 15. If 16 is the one left out, 21 must not appear. If 14 is left out, earning it completes the set and 21 must be awarded. The test also counts "Notice(Clone)" objects before and after that second death and expects exactly two new ones. That is probably one notice for 14 and one for 21, with no extra notice for 15, which is already held. The count also catches 21 being announced more than once.